The code that builds a UserData_t from the user's profile writes its byte and 16-bit conversions with framework type names and extra parentheses. The rest of the code uses C# keyword aliases. This should read consistently, with the stored values and their narrowing behaviour left unchanged.

Right now the method fills a new UserData_t by casting Age, Sex, Weight, Height and ArterialLength with (Byte)(...) and the offsets with (Int16)(...). The inner parentheses are redundant, and there is a stray double space before one cast. Byte and Int16 are the same types as the keywords byte and short, so switching to (byte)Age, (short)OffsetSys and so on is purely cosmetic. The truncation the existing comments describe stays exactly as it is: low 8 bits for bytes, so 300 becomes 44, and low 16 bits for offsets.

I'm keeping the plain casts rather than adding range checks or checked conversions, because that would change behaviour that the comments explicitly document. The userInfo arithmetic and the gain assignments stay untouched. Whatever else is tidied elsewhere probably follows the same alias convention and still needs a look for consistency. A test should confirm the encoded fields match the previous output, including a wrap case such as an age of 300.